The camera follow script's names hide its intent. Its ground/air camera logic uses fields called tempBool and tempTval, and the method that stores the best distance is called distanceFun. A reader has to trace the code to learn that these hold the camera height latched on the first airborne frame, plus whether it has been latched, and that the method only saves a new best distance. Rename them so their purpose is obvious, with behaviour exactly as it is now. The goal is to make future camera and scoring changes less error-prone.

Right now the follow code checks PlyerMStright.playerStraight.isGround. On the ground it clears tempBool and lerps toward a point 0.5 below the camera's current height, at damping times four. In the air, the first frame with tempBool false stores transform.position.y minus 0.5 in tempTval and sets tempBool. Every later airborne frame lerps toward that stored height, so jumps don't drag the camera up. The existing comment already says this, but it has to refer to "tempTval", which tells the reader nothing. After the stop, distanceFun runs every frame and writes to PlayerPrefs only when distanceTraveled beats the stored GameEnums.Distance value.

I'll rename the pair to airHeightLatched and airHeight, since one is the latch flag and the other is the latched air height. I'll rename distanceFun to saveBestDistance. I considered adding a setter or moving the latch into a helper, but that would change structure I have no reason to touch. A pure rename keeps the arithmetic, the 0.5 offset, the 4.5 z offset and the damping factor identical. The comment that names the latched field gets updated too. Both fields are private and the method has default private access. Other references within this class need a look, and a find-all should turn up nothing outside it. The same cleanup is going on in the other scripts, so the naming style should match theirs.

No logic changes, so a test only has to confirm the existing behaviour. The camera height latches once per airborne stretch and resets on landing. The best distance is written only when it is strictly greater than the stored value.